This file imports RentaZo.Common.Controls.Dialogs and RentaZo.ServerInterface but probably no longer uses either, and other files carry stale usings too. I want the unused imports gone, so the file reads cleanly and its dependencies are plain, with no change in behaviour.

Right now the file's usings include RentaZo.Common.Controls.Dialogs and RentaZo.ServerInterface next to Activator.Common, Common.Remoting, the Project dialog namespaces, Security and the TranslationEnvironment template namespaces. The rest of the file probably no longer names any type from those two, so the imports are just noise. They also suggest a dependency on the server interface and the common dialogs that the code may not have. Other files in the project have the same kind of stale usings, and I'm clearing those in the same pass.

The fix is to delete the two using lines and nothing else; the remaining imports stay as they are. Before deleting them, I need to check that no type or extension method still comes from those namespaces, because an extension method would not show up as a plain type name. A build with warnings on is enough to confirm this. There is no behaviour to test: the file should compile with no new errors or ambiguity warnings.